The serial-port print method reports success even when the write fails or only part of the data reaches the printer, so callers cannot tell that a receipt was lost. It should return true only when every byte was actually written.

Right now the send method builds an OVERLAPPED, calls WriteFile with the port handle and the byte array, then returns true unconditionally. The comment even says so: true only means WriteFile was called. Both the API's return value and the written count in i are ignored. A failed write, or a short write after a timeout, looks just like success. The COMMTIMEOUTS struct is also declared with long fields. In C# a long is 64 bits, but the Win32 structure uses 32-bit DWORDs, so the marshalled layout is wrong and the timeouts the driver sees are probably garbage. That can make the result of a write unreliable too.

I'll change the fields to int so the layout matches. Then I'll keep WriteFile's boolean and return true only if it is true and i equals mybyte.Length. That is simpler than retrying partial writes here, and it leaves the decision to callers. A test should pin down that a short count or a false result gives false.